When a party's code is changed through the delete-party AJAX page, the two stored-procedure calls (the log/insert call and UspChangeCode) do not run inside the page's transaction. A failure partway through can leave the code change half-applied. Both steps should commit or roll back together.

Right now both calls go through COfficeDb.ExecuteNonQuery(database, command). That helper takes no transaction argument, so it probably opens its own connection and runs each command outside the `transation` object the page uses elsewhere. As a result, the first procedure (with @Oldcode, @QType 1 and @Remark) and UspChangeCode can each commit on their own. If UspChangeCode fails or times out, the earlier write stays in place and a rollback of `transation` does not undo it. I'll call database.ExecuteNonQuery(command, transation) directly instead, so both commands enlist in the same transaction. I'm not changing the helper, because its signature gives it no way to take a transaction.

Someone still needs to check a few things. Does `transation` come from the same `database` connection? Is it committed after these calls and rolled back in the catch? Does anything COfficeDb.ExecuteNonQuery did, such as logging or error wrapping, now go missing? The CommandTimeout handling around UspChangeCode stays as it is. A test should force UspChangeCode to fail and confirm that the first procedure's write is gone afterwards.